The alliance members tab looks wrong. In the members list, the column heads do not sit over the columns of the rows beneath them, and one head labels a last-login column that the rows never show. In the leaders list, the heads are also out of step with their columns, and each leader row's cities text is wide enough to run into the might text next to it. Every head should sit over the column it names, no head should name a column that does not exist, and no two fields in a row should overlap. The layout should be readable without changing what the tab shows.

Right now the layout switch lays out the members tab like this. memCon holds tl_1, tl_3, tl_4, the scroll list and b4g. tl_1 spans 20 to 300, tl_3 spans 300 to 450, and tl_4 spans 460 to 630. In leadCon, tl1 starts at 70 and is 260 wide, tl2 sits at 330 with width 130, and tl3 sits at 460 with width 160. A LeadersItem row is laid out differently. Its name button runs from 70 to 320, l_cities starts at 330 with width 120, l_might starts at 420 with width 120, and the mail button starts at 540. So l_cities ends at 450, which is inside l_might, and that is the overlap people see. Not all of the head edges match the row edges.

The fix is to make the row columns the reference and align the heads to them. The row layout is what people read, and the heads are only labels. The row needs one change: l_cities shrinks to 90 wide so it ends exactly at 420, where l_might begins. In the leaders list, tl1 becomes 70 to 320 over the name, tl2 becomes 330 to 420 over the cities, and tl3 becomes 420 to 540 over the might. Nothing sits above the mail button. In the members list, tl_1 gets the same 70 to 320 span as the name, and tl_3 moves to 420 to 540 over the might. tl_4 names a last login that no row field shows, so it comes out of memCon's component array and out of the placement. I will leave the tl_4 field itself alone for now. Something else may still set its text, and that needs a look before anyone deletes it. I will note the missing last login in the case's comment so the gap is clear to the next reader.

An alternative is to stretch the rows to fit the old heads. I am rejecting it because it would move the mail button and the race icon, which are fine as they are, and the 640-wide row has no spare room past 630.

While I am in this switch, two small cleanups belong with the change. The DonateItemPop case currently comes after the MarchResourceItem2 case, but the comment that describes it sits above DonatePopup. I will move it up next to DonatePopup so the comment and the code agree again. MarchResourceItem2 also copies input_number's rect into redFrame behind a null check. I would rather give redFrame the same numbers, 350, 5, 130, 40, inside the Place call, so the frame's position is written where every other field's is. Dropping the null check is only valid if Place skips null entries. I still need to confirm that in Place before relying on it, or keep the guard.

Edge cases are mostly about the shared boundaries. At 420, l_cities ends exactly where l_might begins, and the two should touch without overlapping. A long city count or might value now has 90 and 120 pixels, so its clipping or font fit is worth checking on a real row. The members list also has no head over the cities column, which is tolerable but is worth a quick look in the running screen.

A test should pin down several things. The members container must no longer list tl_4. In each list, every head's left edge and width must match the row column it labels. In LeadersItem, l_cities must end no later than l_might's left edge. redFrame must end up with the same rect as input_number. The existing alliance tests start from a player who has an embassy, which the alliance screen needs, so a layout check can open the tab from that same setup.